Shutting down the plugin does not reliably release the UDP port. When the listener thread reacts to the global close flag and closes itself, the socket is left open. A send with no socket behind it also throws. Shutdown should work cleanly from either the main thread or the listener thread, and sending with no socket should do nothing.

Right now the close path always calls `m_ThreadUdp.Abort()` before it closes `m_pUdpListener`. If the listener thread calls close itself on the close flag, it aborts its own thread. The `ThreadAbortException` is raised at once, so the socket close that follows probably never runs and the port stays bound. The loggers have the same self-abort problem, and there I am moving to a flag and Join. For the listener I keep the abort when another thread calls close, because the thread may be blocked in a receive. I only skip the abort when `m_ThreadUdp` is the current thread. That thread then falls out of its loop once the socket is closed.

Shutdown in the main plugin now also closes the UDP listener, so close can run twice or race with the listener thread. It is wrapped in a try, so that part is tolerable. `send` dereferences `m_pUdpListener` with no check. I guard it so that a missing listener just drops the datagram. Whether close clears the field still needs a look. Tests should pin down three things. Closing from the listener thread frees the port. Closing from the main thread still stops the thread. Calling `send` when `m_pUdpListener` is null does not throw.